The console program that exercises the plug-in prints every result with a job code at the front: "J1", "J2", "J3" and so on up to "J11". Nobody reading the output can tell what "J5" or "J8" means without opening the source and counting. The header comment also says it "runs each job once," which no longer describes what the program is for. I want each line to say what it reports, such as the recipe state, a checkout refusal, a clone or a mapping. The output should read on its own as a check of the plug-in's actions, helpers, references and wizard pages.

Right now the start program is a sequence of small exercises. It builds a DaoTableTest row and a Customer, runs the configuration action and the persist-state action on a temporary folder project, and checks out files through TFSHelper. It also calls NameResolver, clones an Entity with ClonerHelper, asks two recipe references whether they apply to project items, and reads values and mappings from the wizard dictionary. Every Console.WriteLine begins with a token like "J3" or "J9". The tokens are probably leftovers from a numbered task list. They say nothing about the value that follows, and the header comment's "runs each job once" describes that same numbering.

The fix is to make each line describe itself. "J1 {0}.{1}: ..." becomes "DaoTableTest row of {0}.{1}: ...". "J2 customer" becomes "Customer". The two J3 lines become "Web.config template" and "Configuration". J4 becomes "Recipe state". The J6 line becomes "Artifacts folder ..., namespace ...", and J7 becomes "Clone of". The J8 pair keeps its key names, ServiceHostProject and ConnectionSettings, without the prefix, and J9 becomes "Mapping". Both J5 lines lose their prefix. The successful checkout line then starts directly with the path, and the exception line gets "Checkout refused:" so a failure stands out from a success.

The reference loop needs a little more thought. It chooses "J11" or "J10" with `reference is FileCodeModelReference`. I could swap in two literal labels, but that keeps the type test and would need another branch for each new reference type. Printing `reference.GetType().Name` instead gives "ConfigurationFileRecipeReference" and "FileCodeModelReference" directly. Those names say exactly what is being tested, and any reference added to the array labels itself. I also add a colon after the type name so it reads as a label in front of the recipe details.

Apart from the reference loop's label, only the text changes. The other format arguments, their order and the values computed stay as they are. The null handling for hostProject and settings still prints "(none)", and the catch of CheckoutException is still where the locked file's refusal shows up. I will check that each format string keeps the same number of placeholders as arguments, especially in the long Customer line and the reference line. A slip there would only surface as a FormatException when the program runs. I also update the header comment to say the program runs the plug-in's actions, helpers, references and wizard pages on a folder project it makes.

If anything compares this program's output, such as an expected-output file or a script that greps for the "J" codes, it will break. That still needs a look across the project. Any such file should move to the new wording at the same time, and the program itself has nothing else to update.

A test of this should pin down the full output text. There should be one line per exercise with the new labels, and the two reference lines should be headed by their class names. The locked file should produce a "Checkout refused:" line, and no line should begin with a J-number. The values after the labels, such as the connection string, the rcpstate contents, the clone's property names and the true/false applicability flags, should match what the program prints today, since only the labels change.